The script host that drives the games headlessly has two gaps. First, a script cannot simulate the app being backgrounded and resumed, so pause handling goes untested. Second, "click" sends OnClick to any matching object, even one that is switched off, so scripts can tap buttons a player could never reach and the runs look healthier than they are. I want scripts to be able to pause the app and have it come back on the next command. I also want clicks to reach only objects that are actually shown.

Today Do splits a line and dispatches on the first word. "click" runs Each over the named objects and calls go.SendMessage("OnClick") without checking whether the object is active in the hierarchy. NGUI only delivers taps to visible objects, so a script can succeed where a player could not. The scene builders also move button wiring onto EventDelegates run by a SceneButton's OnClick. That makes the visibility check more important, because a tap on a hidden Play or Back button would now start a level load. I'll give click its own static Click method. It logs "host: <name> is not shown" through Engine.Log and skips the object, rather than throwing, so the rest of the script keeps going.

For pause, I'd rather not add a matching "resume" command. A real app resumes before anything else happens, so I keep a paused flag. A "pause" line sets the flag and broadcasts OnApplicationPause(true). Before the next real command, Do clears the flag and broadcasts false. Blank and comment lines return before that check, so they don't end the pause. The broadcast goes to every active object in Engine.objects. I take a ToList snapshot first, because handlers may activate or destroy objects during the loop.

Tests should pin down four things: a click on an inactive object does nothing and logs, the pause/resume order across a following "wait", that comments don't resume, and that a second "pause" in a row resumes first and then pauses again.